If the dice gate closes during a drag, the camera stays paused for good. The gate is CameraDicingFrozen, the dice system being active, and CanDicing. Say the throw ends or the freeze lifts while the player is still dragging: the finger lift is thrown away, so the camera stays marked as touched and never follows again. A release should always end the drag, whatever the gate says.

Right now MyTouchPad_OnTouch returns early for every phase whenever the gate fails. That happens when CameraDicingFrozen is false, when the dice system object is inactive, or when it is active but CanDicing is false. Only after the gate does the phase switch run, and I expect its Ended/Canceled branch is what clears the touched state on CameraSystem and tells DiceController to stop watching around. So if a drag starts while the gate is open and the gate closes before the finger lifts, the release never gets through. The camera then stays touched and following stays paused.

I'll compute a release flag for Ended or Canceled and let it pass every gate branch. Began and Moved stay gated, so no new drag or camera move starts outside the gated window. I'm not moving the release handling above the gate, because the switch already has the right end logic and I want to reuse it. I'll also update the header and method comments. A test should start a drag while dicing is allowed, then clear CameraDicingFrozen, release, and check that Touched goes back to false.